Two admin actions misbehave. Deleting a user message whose record no longer exists still runs the follow-up delete with an empty IP, which can remove unrelated messages. Deleting a single picture only works when given a full server filesystem path. It should instead accept the same site-relative path, such as /upfiles/vpic/x.jpg, that the folder-cleanup action uses.

In the message-deletion branch, `ip` starts as an empty string and is only set if `dr.Read()` finds the record. When nothing is found, the code still runs "delete zenravel_user_mess where ip=@ip and msdate>@date" with ip = "" and today's date, so rows with an empty ip could be deleted. I'll start `ip` as null and run `ExecuteNonQuery` only when a record set it. That keeps the connection handling and the redirect to HTTP_REFERER unchanged. `addParam` is still called with null before the check, so I need to confirm it tolerates a null value and doesn't throw.

For delThisPic, `Path.GetFullPath(path)` resolves the request value against the process working directory, not the site. A site-relative value therefore points at the wrong place, and callers had to send absolute disk paths. I'll map it through `Server.MapPath("~/" + path.TrimStart('/'))` so it matches how delPic takes paths. The existing check that the result stays under `Request.PhysicalApplicationPath` stays as it is. The test should send /upfiles/vpic/vone.jpg, expect the redirect to /acad/index.aspx, and check that the file is gone.